Several wizard tests each build a WizardPage by hand, spelling out the full WizardMachine constructor with the engines' services and registry folders. The copies drift, and any change to that constructor breaks every one of them. The tests should share one way to open the wizard as the desktop does. New tests for link requests and start decisions should be able to use it too.

Today the folders test in this file and at least two other wizard test files each call new WizardPage(new WizardMachine(...)) with eleven arguments. They pass engines.Setup, engines.Store, a fresh WizardStateFile, SystemClock, NullWizardLog, engines.Advice, engines.Keyless and RegistryWizardFolders. Only the door and open-options slots vary, and those are null by default. One file already keeps a private Open helper for this, which shows the need. Rather than copy that helper around, I'll put a static factory on WizardPage itself that takes the engines and optional door and open options. The new link test can then pass model-request options, and the Azure test can pass its ProvisionerDoor.

In this test only the construction changes. The assertions stay the same, starting with the "folders" stage from wizard.getView, so behaviour has to come out identical. The factory must keep the argument order exactly, with the same null for the slot before the door, so that no service gets swapped. The private Open helper in the key test is removed, and its callers switch to the shared factory.